When a level-2 fault such as input or over-current goes away, the panel resets the wrong indicator: the latched one clears and the active one stays red. Also, a motor in the locked state reports itself as moving while idle. Both should behave correctly and stay covered by tests.

The level-2 branches in GetErrorFlags pass the indicators to handleErrorBitLvl2 as OC then button22, and IN then button16. The other side of this change swaps them, and the new assertions treat button22 and button16 as the active indicators and OC and IN as the latched ones. That means the helper probably expects the active control first, so today the pair is reversed. I'll extend the existing over-current test because OC is already latched there. I stop the display timer so no tick interferes, then simulate b2 = 0x10 with fault1 set. That hits the 0x70 input mask but not the 0x0c over-current mask. It should make button16 and IN red, keep OC red, and leave button22 not red. Clearing b2 should turn button16 back while IN stays red.

For IsMoving, the two-bit mask counts the LOCKED status (5) as moving because its low bit is set. Excluding that exact value is narrower than changing the mask. The phone-link test already reaches a locked, connected motor, so I'll assert IsMoving is false there before the existing Move check.